The overlay script that draws the info icon, the instructions picture, the nag screen and the Quit and Restart buttons is hard to read and review. Nearly every arithmetic expression and flag assignment is wrapped in redundant casts, such as float casts on values that are already floats and bool casts on literals. The sizing and fade formulas are buried under this noise. The script should be rewritten with the same behaviour and cleaner expressions, so the layout and fade logic can be read and adjusted safely. Sibling scripts get the same treatment.

Right now the script computes its sizes in Start from Screen.width, with buttonSize and quitSize at a tenth and instructionsSize at six tenths. OnGUI fades the info icon using iconTime and Time.time, and draws the overlay whenever guiAlpha is above zero. The Quit button appears only once guiAlpha reaches 1. infoDisplay toggles a fade through the GUIFade coroutine, and DrawInstructions either shows the nag or frames the instructions picture with four boxes. All of this works. The trouble is that the expressions are written as chains like (float) ((float) Screen.width * (float) 0.1f), and assignments read like nagging = (bool)false. The real formula is hard to see, and a mistake made while editing would be easy to miss.

The redundancy comes from casts that do no conversion. They are applied to float literals, to fields that are probably already floats, to bool literals, and to a GameObject that is cast back to GameObject before GetComponent. The truthiness check on credits also goes through an explicit (bool) cast, although UnityEngine.Object already converts to bool implicitly, and that conversion is the Unity null check. Removing the cast keeps that check.

My plan is to remove the casts and keep every operand, operator and constant in place. I could also fold some expressions, for example write Screen.height / 2 + instructionsSize - instructionsSize * 0.25f as a simpler term, or pull the repeated instructionsSize * 0.625f into a local. Either would change the text of the layout further and make this harder to check as a pure cleanup. Any restructuring can come later, once the expressions are readable.

The risk is in the arithmetic, where a cast sometimes decides between integer and float maths. I need to check each case. Screen.width / 2 and Screen.height / 2 are integer divisions in the current code, because the cast sits outside the division or is absent. They stay integer divisions, so odd screen sizes round the same way. In the icon fade, iconTime * 2 - Time.time is float because Time.time is float, so the division by iconTime stays a float division even if iconTime is an int. In GUIFade, 1 / length is float division only because length is a float parameter. That holds, and a zero length still divides by zero as before. Comparisons such as guiAlpha > 0 and guiAlpha >= 1 promote the int literal to float, so the thresholds do not change. The Rect constructors take floats, so int Screen sizes widen implicitly just as the casts did. Time.deltaTime * (1 / length) keeps its order of operations.

The same cleanup is happening in the fade, footsteps, game-system and framerate scripts, in the same spirit. One spot there needs a look beyond casts: the Random.Range call that now passes steps.length without a cast to int. I need to check that steps.length is an int, so that the integer overload, which excludes the max, is still the one chosen. Otherwise a float overload would be picked and the result would need a cast again. In this file I also need to confirm that buttonSize, quitSize, instructionsSize and guiAlpha are declared as float.

There is no logic to unit test here, so the check is behavioural equivalence. At a few resolutions, including an odd width and height, the Quit, Restart and info button rects and the four framing boxes should land on the same pixels as before. The icon alpha at a given Time.time should match; at 90 s with an iconTime of 60, it should read 0.5. GUIFade should still end exactly at the end value and call hideInfo when it fades to zero. Toggling infoDisplay mid-fade should still fade out from the current GUI alpha. When the credits object is missing, the null check should still skip removeCredits.